In the Stage 1-2 spell pattern, the local that holds the bounce-bullet component is named `stage2`. That reads like a stage number, not what the variable holds, which confuses anyone reading the handoff code. It should get a descriptive name, with behaviour left unchanged, as part of a wider naming cleanup across the bullet patterns.

Near the end of `Stage1_2_SpellPattern`, after disabling the regular bullet, the code fetches `Stage1_2_SpellBounceBullet` from the same GameObject. If it is missing, the code adds it. It then enables it and calls `Initialize(initialDir, initialSpeed)`. All of that is fine. The only problem is that the component lands in a variable called `stage2`, which suggests a second stage of the pattern rather than a bounce bullet. I'm renaming it to `bounce`. I'm choosing a local rename over restructuring the get-or-add into a helper because the same pattern in a sibling file is being tidied the same way, just by renaming `gsb`.

Nothing else in this method depends on the name, so the get-or-add path, the enable, and the `Initialize` arguments stay exactly as they are. The bounce component itself is also being adjusted elsewhere to use its margin constant in the viewport check, but that is its own concern. No new test is needed. The existing behaviour, where a bullet hands off to an enabled and initialized bounce component with the same direction and speed, should simply keep holding.